Several places in the codebase hardcode the same tuning values. Shot search simulates with a literal 0.01 s step, while the match session's step is set elsewhere. These copies should share one source, so that changing the physics step keeps AI shot prediction in sync with actual play.

This file evaluates candidate shots by copying the live PoolSimulation, calling Shoot, and stepping it up to 1100 times or until Settled. Each step uses a literal 0.01f. It does this in two places: the first-contact scan and the per-candidate scoring. The match session does its real stepping with its own literal. If anyone retunes the physics step there, the AI keeps predicting with the old one. Its first-contact, cue-in-play and rail checks would then quietly disagree with what actually happens. I am putting the step on MatchSession as FixedStep, along with the turn duration and the protocol and physics versions, and referencing it here rather than keeping a local constant that could drift.

The 1100-iteration cap stays unchanged. A test should check that a predicted shot matches the live session's outcome for the same input, and that FixedStep still equals 0.01. That way behaviour is identical today.